The maintenance view models call `LocalMessageManager.Instance.GetMessage` with bare numeric literals such as 230030036, 230030035 and 230041003. Nobody reading the code can tell which message a call produces. A mistyped digit would compile and quietly show the wrong text or none at all. Finding every place a given message is used means grepping for magic numbers. The goal is for every message lookup in the maintenance view models to refer to the code by a meaningful, centrally defined name. The codes and the text users see must stay exactly as they are, so the code becomes readable and safer to change.

In this file the technical-announcement check builds a resource object before it runs. For a temporary device on a COM connection that is `ResDeviceCom`, and otherwise it is `ResDevice`. The conflict message comes from `GetMessage(230030036, name)`. Both branches use that code in the first method. In the later resource-mutex method, the `ResDevice` branch (with `ResUsageType.Update`) uses 230030035 instead. A catch block uses 230041003 when reading device information fails. None of these numbers say anything about meaning. That is why the mutex path's two branches using different codes is easy to miss, and just as easy to "fix" wrongly by making them match.

I want named constants on one shared error-code type, referred to here as `EvleliaMaintenanceErrorCode`. The sibling view models are being moved to the same type, with names like `EXPORT_REPORT_FAILED`, `CHECK_DEVICE_CHECKING` and `LOGIN_DEVICE_FAILED`. Mapping per file with local constants or a private enum would scatter the definitions again and let values drift apart between files. One type keeps each code defined once.

The mapping must be exact, value for value. 230030036 becomes `ERROR_CODE_DEVICERES_TECHANNOPRECHECK_RUNNING`. 230030035 becomes `ERROR_CODE_DEVICERES_TECHANNOPRESTARTCHECK_RUNNING`. 230041003 becomes `CHECK_GET_DEVICE_INFORMATION_FAIL`. The asymmetric use of 035 versus 036 in the mutex method has to stay as it is. Changing it would change which message a user sees when a resource is busy, and that is outside the scope of this work. The format arguments (`deviceName`, `TargetDevice.CompositeName`) also stay the same. One thing still needs a check: what the constants' type is and whether it fits `GetMessage`'s parameter. If they are `int` constants the calls resolve as before. If they are enum members, `GetMessage` probably needs an overload or a cast, and I have to confirm the call still resolves to the overload that takes format arguments. The Chinese description strings and the `Lgr` logging are left alone.

This change spans several view models. Every numeric literal passed to `GetMessage` in the maintenance namespace should be replaced in the same pass, so no file is left half-converted. A useful test would assert that each new constant equals its old numeric value. For example, `ERROR_CODE_DEVICERES_TECHANNOPRECHECK_RUNNING` should equal 230030036. The test should also resolve each constant through `LocalMessageManager` and get the same text the old literal produced. That pins down the refactor as behaviour-preserving.